The ranked-match progression test ends its match by reaching into the game context's injection binder and dispatching the game-over signal inline. The campaign tests repeat the same incantation. Ending a match should read as a single shared player action, so the tests stay short and agree on how a match ends.

Right now the ranked test finds the GameContextView, casts its context to GameContext, and dispatches GameOverSignal with true. It does this to stand in for the match's game over record. The campaign battle test does exactly the same thing. A new lost-battle test is about to need the same thing with false. Three copies of a cast through the binder is brittle and hides what the test means.

The helpers for what tests do on the player's behalf already live in ProgressionPlayer as extensions on AppHost. So ending a match belongs there as EndMatch(won), beside the PvP screen helper, and the class comment should now cover the match as well. A local helper in each test class would duplicate it again. Here the call simply becomes app.EndMatch(true) and the comment loses its parenthetical, since the helper carries it. The assertions that follow stay the same: continue, collect, and the stars screen appearing. This test should still pin down that a ranked win leads through the silver to the StarRewardsScreenView.